When a packaged file fails to decrypt, the loader logs a warning but still hands back the undecrypted bytes, or tries to unzip them. The loose-file path returns nothing in that case, so the two disagree. On top of that, the texture cache records an entry before loading, so a file that is missing or undecryptable stays cached as empty. Later requests never retry, even after the file shows up. I want a failed decrypt from a package to give nothing, as loose files already do. I also want a failed texture load to leave no cache entry, so a later request loads the file once it is available.

Right now the PackageDecrypt and PackageDecryptGZip branches call CryptoUtils.DecryptData and, on failure, only log "DecryptData Failed". Execution then breaks out with the raw data, or passes it on to ZipUtils.UnGZip, so callers get garbage instead of a clear failure. The loose-file overload already returns null there. The fix is to return null right after the warning in both package branches, so every overload signals failure the same way. The GZip branch still calls UnGZip when the zip entry is missing and data is null. Handling that is a separate concern from decrypt failure, so I am not changing it here.

The texture loaders for both the loose-file and package overloads put a new NetFileTexture into sCachedTextureDic under the lowercased key before loading anything. Once that entry exists, TryGetValue hits on every later call and returns the empty resource. I could move the insertion after a successful load. But keeping it where it is and, when LoadNetFileData returns null, removing the key and returning fileRes with no texture is the smaller change, and it keeps the lowercased path on the returned object. The caller gets a resource with a null texture, and the sprite path probably turns that into null. The removal must use the same lowercased key that was inserted, so "A.png" and "a.png" both retry.

A test should load a sprite for a path that does not exist yet and assert null. It should then write the file and assert that the texture now loads with the real image width, which proves nothing stale was cached. It should also check that a packaged load works with a lowercased package path. Decrypt failure inside a package should yield null rather than raw bytes, which probably needs its own check.